The main window builds its ribbon commands during PreLoad, and those commands already need the attribute and SDE database connections. When PreLoad runs, the connection should already be in place. If it cannot be made, the user should be able to correct the system settings and try again, or quit.

PreLoad currently goes straight into wiring the business grids and tree, the map and framework, and the ribbon generated from XML. Creating the commands already touches the attribute and SDE databases, so something must connect before that point. I'll make the connection the first step of PreLoad. Then every start path gets it, including Program's OnAppIdle and the shared test start that calls PreLoad directly.

I call DB_SDE_ConnClass.Conn_DB_SDE() in a loop. While it fails, I show FrmSystemSetting modally, and if the user chooses to exit (ExitApplaction) I call Environment.Exit(0). The program has no main window to close at this point, so the process has to end this way. The loop keeps retrying after each time the user confirms the dialog.

The catch is that a missing SDE geodatabase would block headless tests at that dialog. So the test start should check for the configured SdeDataSource files first and throw a clear error instead. Tests should confirm that a normal start, with and without a login, gets through PreLoad with the connection made.